The IGES entity readers call a base-class helper named `esg` whenever they read a pointer to another entity. That name says nothing about what the helper does, so the parsing code is hard to follow and maintain. The call sites should read as what they do, which is resolving an entity pointer, with parsing behaviour left exactly as it is.

In this file, the entity reads its parameter line and parses two curve indices from fields 1 and 2. It passes each one, together with the entities collection, to the inherited `esg` helper. Then it reads the direction and developable flags from fields 3 and 4. It is unclear from the name what `esg` does, but every call site hands it a parsed directory pointer and the entity list, so it probably resolves or registers the referenced entity. I want the name to say that, so I am renaming it to `ResolvePointer`. This is a pure rename. The arguments, the order of the calls and the field indices all stay the same.

The rename has to happen on the declaration in `IgesEntity` and at every caller. That includes the view, composite curve, planar surface, loop, face and revolution surface entities, and any others that still need a look. Callers use `this.`, `base.` or an unqualified call, and all of these must be updated or the build breaks. Nothing here changes behaviour. The existing IGES import tests should keep passing, and it would be worth checking that referenced curves still resolve for this entity.